The main form leaks resources and can crash on one click. The tax number prompt and the contacts update dialog are shown modally and never disposed, so each time they are shown their window resources stay alive until finalization. Every hover over the user account label builds a new tooltip object that is never cleaned up. Clicking that label before any account has been read hands nothing to the clipboard and throws. Hovering repeatedly or opening these dialogs should leave nothing behind, and clicking the empty label should simply do nothing.

Right now, when userInfo.Nsrsbh is empty, the code creates an InputTaxNoYunKaiPiao, shows it with ShowDialog, and returns early if the result is not OK. Close is never reached on that early path. Even on the OK path, Close on a form shown modally does not dispose it. The same applies to UpdateContactsInfo: it is shown with ShowDialog(this) and returns on Cancel, and it is never disposed on any path. Wrapping each form in a using block fixes both, because Dispose then runs on the early returns too. I keep the existing Close call so the OK path behaves exactly as before, and I leave the result checks alone. The first dialog still aborts on anything but OK, and the second aborts only on Cancel.

lbl_user_account_MouseHover creates a fresh ToolTip on every hover event. Each one stays tied to the label, and nothing owns or disposes it. Moving the ToolTip to a field created once, with this.components as its container, means the designer's Dispose cleans it up along with the form. The property assignments and SetToolTip can keep running on each hover, since they are idempotent. I should check that this.components is actually initialized in the designer file for this form. Designer code usually creates it only when some component needs it, and passing null to the ToolTip constructor would throw.

The click handler passes ((Label)sender).Tag straight to Clipboard.SetDataObject. Until an account has been loaded, Tag is probably null, and SetDataObject throws on null. The simplest fix is a null guard. The click becomes a no-op instead of showing an empty string or an error, which matches "nothing to copy". I am not changing how Tag gets populated.

For tests, the UI test that checks the plugged-in SKP case can click lbl_user_account before PlugSkp. That pins down that clicking with no account read does not throw. After plugging in, the existing assertions on company name and tax number should still pass. Disposal of the dialogs is hard to assert from the UI harness. If anything is checked there, it is that cancelling either dialog still ends the action and that OK on the tax number prompt still carries the entered TaxNo forward.